The UI tests check that hiding a dialog twice in quick succession only hides it once, but they do this with a made-up test subclass of PopupBoxBase rather than the dialog players actually see. I want that guarantee checked on a real MessageBox opened through MessageBox.Popup. That way a regression in the shipped dialog is caught. I also want the separate test that inspects which buttons a MessageBox shows for given flags taken out of this file.

Today there are two U3 tests next to each other. U3_MessageBox_FlagsChooseTheButtons opens two message boxes, one with Result.OK and one with Result.All. It then looks up child objects named "Yes", "No" and "Ok" with WJUtils.FindGameObjectByName and checks their activeSelf. U3_PopupBox_HideTwiceHidesOnce builds a bare GameObject with a private CountingDialog component that overrides OnBeginHide to count calls. It shows the component with ScaleOutbackWithAlpha, calls Hide twice with a callback, and asserts one OnBeginHide, one callback, and that the object is destroyed.

The weakness is that CountingDialog is not something the game ever opens. It has no prefab, no content and no real show path, so it only proves the base class works in isolation. I would rather drive a MessageBox from MessageBox.Popup("Quit the game?"), call box.Hide twice with the counting callback, let the frames run, and assert that the callback fired once and that box == null. That covers the same guarantee on the real thing. The hook-level OnBeginHide count goes away with the subclass, and the callback count plus destruction is what callers actually rely on. The flags test probably ties the suite to prefab child names and flag values. I'm dropping it here rather than keeping a second brittle MessageBox test next to the one I'm rewriting.

Timing stays the same: the test waits half a second of frames before the two hides and half a second after. A reader could see the double call as accidental, so the comment above the test says the two calls stand for two quick calls.